Three crane and placement problems need fixing. The hook turns at the platform's rotation speed instead of its own. A block dropped slightly rotated the other way, for example at -5°, is rejected even though it is well inside the angle tolerance. And a seated block can fail to finish settling into its slot when the same rotation is written with different Euler numbers. The hook should turn at its own speed. Small rotations in either direction should count. An accepted block should always finish seating and leave the pending list.

In TowerCraneControl the hook's z rotation is driven by speedRotBase times rotateh, the same factor the platform uses, so SpeedRotHook has no effect. I'm switching the hook to SpeedRotHook. The crane test pins the hook angle after fixed holds. The expected values drop from 9 to 6 and from 54 to 36, which is the ratio between the two speeds, and I'll keep those as the regression check.

In LevelGenerator, MissionCheck compares the raw difference of eulerAngles.z against yRot. Unity reports Euler angles in 0–360, so a block at -5° reads as 355 and the difference looks like 355. I'm replacing that with the absolute value of Mathf.DeltaAngle, the shorter turn, and doing it in both the walls branch and the cells branch so they stay consistent. The comment has to describe the shorter turn too.

The settle step has a similar flaw. It checks the magnitude of the difference between two eulerAngles vectors, and the same orientation can decompose into different Euler triples, so the 0.05 test may never hold and the lerp runs forever. Quaternion.Angle against 0.05° avoids that. The cells block further down probably needs the same fix, and I still need to check it. In ADropSeatsOnlyWithinEveryTolerance I'm adding a -5° case that must seat. After 400 frames the test should also assert that the target has left wallsListD exactly when it seated, so a block that passes but never settles shows up as a failure.